The test scaffolding around the zero-ping cart, effect and gun tests is wordy. Doc comments repeat what the code already says, and the room fixture's summary lists more than it needs to. The cart fixture also sets up one detail, a trigger flag on the in-cart volume, that the tests probably do not need. I want the shared fixture trimmed to short, accurate comments and only the setup the tests rely on, so that it is quicker to read and maintain. Test behaviour should stay the same.

The room fixture, CartScene, has a long summary. It names ZeroPingPhysics, mentions guns, and spells out what Dispose does, which the class body shows anyway. The summaries on Steps and Grab also carry extra clauses, such as "as the game's PhysGrabber does". Alongside this, I am shortening test names and doc comments in the cart, effect and gun tests. The fixture's comments should match that terse style. The class summary becomes one line: a room we are in but don't host, with our avatar, our grabber, and the bodies and carts the host syncs. Steps and Grab each get a single short clause.

The one line that is not a comment is in Cart, where `cart.inCart.GetComponent<Collider>().isTrigger = true` is set on the "in cart" child. I think the tests only use inCart as a transform marking the cargo volume. The cart debug-log test, for example, fills itemsInCart directly instead of relying on trigger overlaps. If so, the flag is setup that nothing reads. Without it, the child keeps whatever collider Child gives it, which is probably a non-trigger box. That child sits at a height of 0.5 on the cart, and the crate body in that test is placed at the same height. Before dropping the flag, I need to check that no test depends on it, and that a solid box there does not push cargo around in a way that changes what the tests assert.

No new tests are needed. The cart tests (mode and materials, the cannon, the predicted and unpredicted debug-log lines) and the effect tests should still pass unchanged against the trimmed fixture. That run is what confirms the trigger flag was dead setup.